The time-trial chapter test forces failure by overwriting the chapter's time limit with a tiny value instead of letting the clock run out. Now that the garage scene's time-trial limits are shorter, the test should fail the chapter the way a player would, by simply running out of time.

Right now the rules test fails the "TimeTrail" chapter by setting Chaptter.instance.TimeTrailCheck to 0.5f while the chapter plays. That skips the real limit that ChapterSelect hands over, so it never checks that the configured limit actually ends the run. It used to be unavoidable because the time-trial limits were 300 + 120 * i seconds, far too long to simulate. With the limits now at 100 + 20 * i, the first chapter's limit is probably 100 seconds, which is cheap to step through.

So instead of touching internal state, I'll just advance the game with Step(101), one second past that limit, and still expect "Mission Failed" along with the Failed panel. This relies on PlayChapter probably starting the first time-trial chapter. The JobTests check of TimeTrailCheckInt has to move to 120 to match the new limits.